The unlimited mode needs to pick a boss for each round from the NPC step table. Today the table class only knows its table name and type. Nothing reads the rows, and nothing answers "which NPC should spawn for this round in this spawn group?"

What is wanted is one shared, lazily loaded copy of the table, plus a lookup. Given the round counter and a spawn group, the lookup returns a random NPC from a random matching pool. Rounds cycle through the steps from 1 up to the last step and then start over. The lookup returns 0 when nothing matches, so the mode never spawns from missing data.

At the moment the class's constructor only sets `base.bsi` from `StringTable.ays(13206)` and sets `bsg` to `CSVData.ECSVType.NpcStepUnlimitedMode`. It has a base class already, so I will keep that hierarchy and not move it onto `CSVBase<T>`, which the new `Outland`, `DropTable` and `MessageData` use. I'll follow the shape of `ComponentsInfoCsv` instead. That means a static `Instance` that builds the object and calls a private `Load` on first access, with `Load` reading the table through `CSVTableBundle.Load(bsi)`.

For loading, each row becomes an `NpcStepUnlimitedModeData` holding `PoolId`, `GroupId`, `NpcIds`, `NpcCnts`, `Step` and `SpawnGroupIds`, keyed by the "Id" column. The three list columns are separated by ';'. I trim a trailing ';' so that "1;2;" does not produce a spurious zero. An empty cell gives an empty array, and any entry that fails to parse falls back to 0 through `CastUtil.ParseInt`. While reading, I keep `mStepCount` as the highest `Step` seen. I use `Dictionary.Add` on purpose: a repeated Id should throw, which exposes bad data rather than silently overwriting a row.

The lookup works as follows. The step is `SecureInt.GetValue(roundCounter) % mStepCount + 1`, so round 0 maps to step 1 and rounds wrap after the last step. If `mStepCount` is zero or less, because the table is empty or has no positive steps, the lookup returns 0 before the modulo, which avoids a divide by zero. I then collect the rows with the requested group and step and a non-empty `NpcIds`. I pick one row at random with `RandomUtil.RandomIndex`, then one NPC from that row. Each pool is therefore weighted equally, not each NPC. If steps are numbered with gaps, some rounds find no rows and return 0. `NpcCnts`, `SpawnGroupIds` and `PoolId` are stored but play no part in this choice.

Several things still need a look. `mInstance`, `mDataDic` and `mStepCount` must be declared on the class. `NpcStepUnlimitedModeData` must expose those fields with `int[]` for the lists. I also need to check that the unlimited-mode caller passes the round counter and group it expects.

A test should cover the following:
- A list cell with a trailing ';' and an empty cell both parse correctly.
- The round wraps, so with a last step of 3, round 3 maps back to step 1.
- A group or step with no rows returns 0.
- An empty table returns 0.
- The returned NPC always comes from a row of the requested group and step.